When the contacts control is switched to card mode, the selection check and the current contact and team IDs still read the hidden grid view. Focusing or selecting a card therefore has no effect on them, and callers act on the wrong contact or on none at all. These values should follow whichever view is actually shown, grid or cards.

Right now isSelected() returns gvContacts.SelectedRowsCount > 0. CurrentContactID and CurrentTeamID parse "ID" and "TeamID" from gvContacts.GetDataRow(gvContacts.FocusedRowHandle). The comment on isSelected already admits the problem: in card mode gcContacts.MainView is a CardView, so gvContacts is no longer the view the user works with. Its focus and selection go stale, and the card the user picked is ignored. I could branch on ViewMode and pick gvContacts or the card view, but both GridView and CardView derive from ColumnView. Casting gcContacts.MainView to ColumnView and reading FocusedRowHandle, SelectedRowsCount and GetDataRow from it covers both modes with no branching. It also keeps working if another view type is added later, provided that type is still a ColumnView.

The existing guards stay as they are. A negative handle, meaning a group row or no focus, still gives -1. A global contact's TeamID of "-1" also still gives -1, so callers must keep checking. Other members of this control may still use gvContacts directly and need a look. The test should switch to Card mode, set the card view's FocusedRowHandle to 4, and assert that CurrentContactID and CurrentTeamID are 4 and 2. That pins down that the values now come from the cards and not the grid.